Defense2 boss stages do not run their cutscene flow in the game scene. When a round first starts, the map's boss intro should play, whether it is a stage-specific sequence, an animation from the map data, or just a timed pause. When the server reports the boss defeated (event 22), the ending should play. While either plays, movement, skills, front UI and the players themselves must be hidden, with the camera held in place. Everything must be restored when the server or the sequence ends it (events 23/24), including when the app was paused and the cutscene was cut off mid-way.

The scene has no shared entry point for Defense2 boss intros and endings. Other partial files of Scene_Game already depend on one. `ResetPlayersLabel` iterates `GetPlayerUnits`. `PlayAnimation` and `InitWarnings` exist to be driven by boss staging. Per-stage coroutines such as `Defense2Ep3Stage3Intro` and `HeroesEp1Outro` need someone to start and stop them. I want one region that owns the whole lifecycle: start the intro, start the outro, enter effect mode, leave effect mode, and clean up.

For the start I dispatch on the map id. Three maps have bespoke coroutines: DF2 EP3 stage 3, DF2 EP3 stage 4 and Heroes EP1 stage 3. Every other map falls back to its resource data. If `introEffectID` is set it plays through `PlayAnimation`. If only `introEffectTime` is set, I mark the intro as running and record the start time, then wait for server event 23 with controls locked. The outro follows the same pattern with `outroEffectID`. I stop any previous intro or outro coroutine before starting a new one so that a repeated call cannot stack sequences. The EP2 stage 5 boss also needs its per-tile warning grid laid out here. The origin is (16, map height − 16) and the tile counts are the map bounds divided by 32, because the server addresses attacks by tile index.

The end handlers get called from two directions. The coroutine can finish on its own, and the server can send 23 or 24. So `OnDefense2IntroEnd` and `OnDefense2OutroEnd` return early unless their running flag is set. That makes a second call harmless. The boss can also die while the intro is still playing, so starting the outro first ends the intro. I could let each coroutine tidy up after itself. But if the app is suspended past the effect time, the coroutine never reaches its tail. The `broken` parameter covers that case by destroying the intro or outro animation objects that were left half-played.

Effect mode is symmetric. `SetEffectStart` fixes the camera at the given position, disables the controller, and disables skill buttons only when a local player exists, because an observer has none. It can optionally drop the injury grayscale and hides the front UI. `SetEffectEnd` re-enables controls, shows players, and hides the NPC dialog. It resets camera size and target only if the mode is not a fixed view. In observer or observe-after-death mode it retargets the observed unit rather than `player`.

Hiding players needs care so that showing them again restores the right state. The body sprite is visible only when there is no vehicle and the unit is neither transparent nor a corpse. A vehicle stays hidden if it is a partner or the unit is transparent. Shadows follow the visibility flag, labels are turned off when hiding, and `updateLayout` recomputes the rest. `GetPlayerUnits` collects the local player plus units whose `playerID` is greater than 0, so NPCs are left alone. EP3 also needs a full teardown of its directing objects, coroutines and stage flags, plus the stage-1 three-head-zombie camera fix from event 35.

Tests should check several things. A double intro end runs the restore only once. An outro arriving mid-intro ends the intro first. A broken end leaves no intro or outro objects behind. An observer with a null `player` neither throws nor targets the wrong unit. Corpses and partner vehicles stay hidden after players are shown again.